The PBM convenience-network integration has three problems. After someone changes the PEC login or password in the settings, requests keep using the old credential until the application restarts. The authorized value sent with a transaction is the wrong figure: it should be the transaction total. When a product is cancelled with a quantity above one, the cancelled total counts only one unit. All three give the network wrong authentication or wrong amounts, which breaks authorizations and reconciliation.

The credential in `CriarIdentifica` is static and is built only when `IdCred` is null. A new `_Geral.UsrPEC` or `_Geral.SenhaPEC` is therefore ignored for the life of the process. Clearing it elsewhere would mean finding every place that edits settings. A simpler fix is to check `CODACESSO` and `SENHA` against the current settings on each call and rebuild when either differs. That keeps the sharing and fixes stale logins. I keep the existing behaviour of also setting `WsBig.Url` inside that branch. I should check whether the URL is really set again on every call, as the comment says, since a change to `NomeRedePEC` alone would not pass the new condition.

In the authorization request, `VALORAUT` gets `PerAut`, which seems to be a percentage or flag, not an amount. `PerAut` also still decides whether `FORMAPAGTOSpecified` is set. The right value is the transaction total `vTotal`, converted with `Convert.ToUInt32`. I need to confirm that `vTotal` is already in the unit the service expects, so the conversion neither truncates nor scales it wrong. In the cancellation, `ValAppu` adds `ValorLiq` once per product no matter what `qtde` is. It should add `ValorLiq * qtde`. Tests should cover three cases. Changing only the password must produce a new credential, and unchanged settings must reuse the same one. `VALORAUT` must equal the total. Cancelling two or more units must multiply the net value by the quantity.